The options and tools tests are brittle in a few places. The test for the extract utility works out its scratch folder by walking three directories up from the settings file path, which breaks as soon as that layout changes. The same test only checks that exactly one message appeared, not which one it was. The options test checks the saved settings only after the host and dialogs are torn down. I want the extract test to get its folder directly, assert the exact "close the workbook" message text, and check the saved options right after the Options dialog is confirmed.

The `Settings` helper in this test class resets `KernelState`, makes a fresh settings folder with `TestSettings.NewFolder()`, and writes the web services URL and refuse-upgrade entries. It returns nothing and drops the folder. The extract test needs a scratch directory for the workbook, the package and the extracted output, so it rebuilds the folder by calling `Path.GetDirectoryName` three times on `TestSettings.FilePath`. That ties the test to how deep the settings file sits inside the folder. `NewFolder()` already returns the folder (the value is assignable to a string), so the simplest fix is to keep that value and have `Settings` return it. Callers that ignore the result keep working. Writing a separate helper that derives the path would repeat the same guesswork.

In the extract test, `Assert.Single(dialogs.Messages)` passes for any one message, including an unrelated error. The intended branch is the add-in refusing to run the package utility while a workbook is open. I will compare the message list with a one-element array holding `BelraBex.Utils.GetEVRELOROfficeString("MOZ_CLOSE_WORKBOOK_FOR_PACKAGE_UTILITY")`. Pulling the text through the add-in's own string lookup keeps the test independent of the wording and of localization. It still fails if a different message or an extra one appears.

In the options test, the asserts on "Excel Fetch Initial Rows" being "250" and "Style Sharing Mode" being "STYLE_SHARING_REPORT" sit after the host's using block has closed. At that point the values could have been written at shutdown rather than when the user pressed OK. I will move them to just after the Options button click and the empty-messages check. That pins down that confirming the dialog writes the settings immediately. It also puts the check before the report run, which itself depends on the chosen style sharing.

Elsewhere, the state reset also needs to clear the logger's cached log file path. Otherwise a logging path set by one test leaks into the next, now that the placed-reports loader no longer forces a log file. After the change I still need to check that nothing else in this class recomputes the folder from `FilePath`.